The video-data pass allocates a 400 KB unmanaged buffer every time it runs. When writing or decoding the frame throws, the exception is logged but the buffer is never freed. Memory therefore leaks on every failing pass. The buffer should be released on the error path too.

Today `zDataPtr` is declared inside the try block and filled with `Marshal.AllocHGlobal(400 * 1024)`. `RayNetSdk.COM_AVD_DEV_GetVideoData` then fills it, and a length of 0 or less skips writing and decoding. The buffer is probably freed at the end of the try. If anything in between throws, the catch only logs, and the pointer is out of scope by then, so nothing can release it. I move the declaration above the try, initialised to `IntPtr.Zero`, and call `Marshal.FreeHGlobal(zDataPtr)` in the catch. If `AllocHGlobal` itself throws, the free gets `IntPtr.Zero`, which I expect to be a no-op.

A finally block is the more obvious shape. It would mean moving the existing normal-path free out of the try, though, and I want to leave that path alone. The catch-only approach carries one risk. If something can throw after the existing free inside the try, the catch frees the pointer a second time. I still need to check that the free is the last thing that can fail, or reset the pointer to zero after it. A test should make writing or decoding throw, then confirm that the buffer is released exactly once and the error is still logged.